The audio scenario's delays don't behave as their name says. Each value is treated as the wait since the previous clip, and the first clip always plays at once, ignoring its delay. Entries should mean seconds from the start of the sequence, first clip included.

Right now the play method resets nextAudio to 0 and calls PlayNext immediately. PlayNext then schedules the following clip with Invoke using delaysFromStart[nextAudio], which is the gap since the previous clip. A comment already admits that this contradicts the field's name and that entry 0 is never read. Authors who fill the array with absolute times get clips that drift later and later. I'd rather fix the code to match the name than rename the field, because values already set in scenes were probably written as absolute offsets.

So I'll start the sequence with Invoke of PlayNext after delaysFromStart[0]. Inside PlayNext, I'll wait for the difference between the current entry and the previous one. nextAudio is at least 1 by the time it is read there, so the index nextAudio - 1 is in range. The array still needs one entry per player. Non-increasing values would give a zero or negative wait, which Invoke should treat as running on the next frame. A test should check that the clips start at the absolute times given, and that a nonzero first entry delays the first clip.